The detail-quantity dialog for Lanlanix issues (BBCM020_DATA_N7439) has no automated check that values entered in its grid survive a save and reopen. Please add coverage showing that quantities typed into the USER_NUM columns produce the expected total, are kept when the user confirms, and come back with the same values, total and count when the dialog is opened again for that issue.

Only the save-and-search behaviour of BBCM020 is exercised today. Nothing checks that BBCM020_DATA_N7439 writes what is in its _flex grid and reads it back. I want a round-trip test: create an issue through SaveSearchTests.NewIssue, open the dialog for line 1, and fill four rows by five USER_NUM columns with distinct values (i*5+j, so 1 through 20). Distinct values mean that a swapped cell or a dropped row changes something the test can see, and a uniform value would hide that. I call the private CalSumQt and _btnCommon_Click with the _btnOK sender through the existing Field/Invoke helpers, because going through the UI would be brittle. Then I assert that oSUM equals the running sum and that DialogResult is OK.

For the reload I build a fresh instance, show it, and pump Application.DoEvents, since loading probably happens in a Load/Shown handler. I check three things. The last cell, row Fixed+3 and USER_NUM5, must read 20, which shows the positional mapping held. oSUM must equal the same sum. oCOUNT must read "20". I compare it as a string because that is how the control exposes AControlText. The count of 20 probably comes from the number of filled cells, but that is worth confirming in the dialog code. No production change is needed.